The grid-layout save test fails on a fresh machine or build output where no saved-layouts folder exists yet. It should also not be affected by layouts left over from earlier runs. It must start from a clean state every time so it is reliable in CI and locally.

The test currently creates a `GridScreen`, adds it to the console, takes its context menu, and only then clears `GridStyle/GridScreen.grdList` under `CApp.StartupPath`. It does this by looping over `Directory.GetFiles` and deleting each file. `Directory.GetFiles` throws when the folder is missing, so a clean run that has never saved a layout dies before it tests anything. The cleanup also happens after the screen is built. If the grid probably reads its saved schemes when it is constructed or added to the console, stale layouts from a previous run could already be in play. The per-file loop also leaves any subfolders behind.

I'll move the cleanup ahead of the screen's creation. I'll guard it with `Directory.Exists` and remove the whole folder recursively, so a missing folder is simply skipped and nested content goes too. The save path then has to recreate the folder itself, which is probably already the case but is worth checking. The test should pin down that saving works, and that the suggested name behaves as expected, when starting with no existing layouts at all.